In the garage grid, tapping a row equips that part and moves the grid's mark to the row, but the row's check box does not behave like a single choice. Earlier rows can stay checked, so several rows may show as checked at once, and the check no longer matches what is equipped. The wanted behaviour is that exactly one row is checked: the one for the equipped body. The test of the garage flow should guard this so the check keeps following the equipped part.

The scene builder's GridRow helper wires each row's ZpUICheckbox to the row by setting eventReceiver and functionName directly. That sends the function on every change of the box, and the code itself checks and unchecks rows. Nothing ties a row's box to its siblings either, so checking one row leaves the others as they were. I want the tap alone to reach the element, which is why I'm routing it through PrefabBuilder.Button instead of keeping the check box's own receiver. For single selection, the checkbox's radioButtonRoot can serve as the group. The root has to be the grid holding the rows, and a row only learns where it sits once it is placed, so at build time it isn't known. A small component sets radioButtonRoot to transform.parent.parent in Start, which should be the grid above the row's own object. The parent.parent depth is an assumption about the hierarchy, and it probably needs a look for each grid that uses GridRow.

One edge case: rows that don't start under a grid would get a wrong or missing root. Every grid built through GridRow gets this grouping, not only the garage.

The test already drives "CheckBoxItem#2 OnClick" and waits until the original body item is 20000200. Right after that, I assert on the ZpGarage_Grid_Item_Element rows under m_garageMng.m_draggablePanel. The checked rows should come out as exactly the equipped body's UID, one row and no others. I also update the scenario comment to say the check moves along with the mark.